The test helpers cannot support checks of watermarked output. Every generated test PDF prints "Page N" at the same spot, so when one page is laid over another the two labels overlap and their text cannot be read apart. Tests that drive the shared main window and its modal dialogs also need to run one at a time, so they don't interfere with each other.

NewPdf draws "Page " & i at the fixed point 50, 100 on every page. That is fine while a page is only read on its own. A watermark test, though, puts a one-page PDF behind a two-page one and expects the second output page to contain both "Page 1" and "Page 2". With both labels at the same spot, the glyphs sit on top of each other, and text extraction would probably merge or scramble them. Placing the label at 50 + 30 * i keeps it on page N and moves it lower for a higher N. Overlaid layers then fall on separate lines, and single-page checks still find "Page N" as before. I update the doc comment to match.

The Person helpers click real buttons and answer modal windows through shared state such as Messages. The watermark code also writes to shared places, like a fixed temp preview file and the Progress dialog. If xunit ran test classes in parallel, one test's dialogs or files could leak into another's, so I turn off test parallelization for the whole assembly. The tests to pin this down are the new ones: a PDF layer shows both labels on page 2, an image stamp appears on both pages, and failed checks write no output.